The Write methods in our socket serializer each start by rejecting any object whose runtime type is not exactly the message type. That guard is written in several different ways across the files. Some cast both sides to object before comparing, some cast the instance to object before calling GetType, and one passes an object-cast argument to StartSubItem. The casts make the checks harder to read and to compare. I want every one of these checks written in one plain, consistent form, with no change at all to what is serialized or when a subtype is rejected.

Every Write overload for a protocol message, such as C2SCardInfoResponse, C2SChallengeBattleRequest and C2SChallengeBuyTimesResponse, opens with an exact-type guard. If the runtime type differs from the declared message type, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and obj.GetType(). The comments explain why: a subclass would carry members this writer knows nothing about, so it is rejected rather than written incompletely. In this file the guard casts both the GetType result and the typeof result to object and compares them with !=. In other files the instance is cast to object before GetType is called, sometimes in both the condition and the argument to ThrowUnexpectedSubtype.

Nothing is broken here. The problem is that the guard has drifted into at least three spellings for one idea. That makes it harder to review the serializers side by side, and someone reading the double cast might think a special comparison is intended. I want one form everywhere: obj.GetType() != typeof(T), with obj.GetType() passed to ThrowUnexpectedSubtype.

Behaviour has to stay identical, so I need to be sure the two comparisons agree. With both sides cast to object, != compares references. Without the casts, the Type inequality operator is used. GetType() on an instance and typeof on a message class both give the runtime type object, and for those I expect that operator to reduce to the same identity test. An exact match passes and any subclass still reaches ThrowUnexpectedSubtype. The plain form is also the pattern the JIT probably recognises and folds into a direct type-handle check, so it should cost no more, and perhaps less. I am keeping the exact-type semantics instead of moving to an `is` test, because `is` would accept subclasses, and rejecting them is the point of the guard.

Dropping the cast on the instance before GetType is only equivalent if no protocol message class declares its own member called GetType that hides object.GetType. I have not confirmed that, and it still needs a look across the protocol types before I rely on it. The same reasoning covers StartSubItem((object)val16, w) in the GmBuddyLevelUp writer. The parameter there is probably already object, so the cast changes nothing, but I should confirm that no overload of StartSubItem would be chosen differently once the cast is gone. Null handling does not change. A null obj still throws NullReferenceException from GetType in both forms, as one existing comment notes.

The work is mechanical but spread out. This file, the master-info and NPC-list writers, the friend-message and friend-recommend writers, the GM writer and other serializer files all need the same rewrite. I will search for every remaining object-cast comparison against typeof so none are missed. Where a file uses the fully qualified ProtoBuf.Meta.TypeModel or the pb:: alias, I will keep that qualifier and change only the comparison. The explanatory comments stay, since they still describe the behaviour.

For tests, I want a round trip of each touched message type that shows the written bytes are unchanged. That includes the empty request types whose comments say they serialize to zero bytes. I also want a case that passes a subclass instance to Write and checks that ThrowUnexpectedSubtype fires with the declared type and the subclass type. That check pins down that exact-type rejection still holds after the comparison is rewritten.